The board's random picks are skewed. In the opening reveal, the last cell in the list always scales in last. In the reshuffle, the item at the end of the list is only taken once it is the last one left. Every remaining element should have an equal chance at each step, so reveals and reshuffles actually look random.

Both loops pick with `Utillib.Instance.random.Next(0, point)` or `Next(0, i)`. `Next`'s upper bound is exclusive, so the element at the current last index can never be chosen. Removals never move that tail element, so it stays last and is only taken when the list is down to one entry, where `Next(0, 0)` returns 0. The reveal loop over `listPoint` therefore always animates the same final cell last. In the shuffle over `listMatrixItem`, `index1` and `index2` both skip the current tail, so the original last item is always drawn last and lands in a fixed place in the pairing order.

The fix is to make the bound inclusive with `point + 1` and `i + 1`. That keeps the existing remove-and-pick structure, which already depends on the index staying in range. At the zero end, `Next(0, 1)` still returns 0. A test could check that the last point or item is sometimes picked first.